CheckIfSystemStable reports the system as stable whenever the last outdoor unit it looks at is stable, even if another outdoor unit is not. The system should count as stable only when every outdoor unit is stable, so that diagnoses don't proceed on a false premise.

Right now CheckIfSystemStable loops over the ODU groups and writes result.AlarmStatus on every pass. So the returned value is just the verdict for whichever group is enumerated last. When an early unit is unstable and a later one is stable, the later verdict overwrites the earlier one and the system is reported stable. The method's own comment already admits this. The fix I prefer is to stop the scan at the first unstable group, so that false sticks. That means a break in the else branch that sets AlarmStatus to false, plus an updated comment. The alternative is to AND the per-group results together, but that would still evaluate the remaining groups for no reason. Breaking early also leaves the behaviour unchanged when there are no groups, where the result still stays false.

The test should have unit 0 with compressor speed 0 and unit 1 running steadily. The rows need to be in time order with unit 0 first each minute, so that the unstable group comes first and the stable one would otherwise overwrite it. The test then asserts that AlarmStatus is false.